The agents menu has almost no test coverage. Only the saved availability of agents is checked, so the everyday behaviour of the menu can break without anyone noticing. That includes stepping back and forth through agents, showing each agent's locked, available or selected status and price, picking an agent from the agents' list, and moving the camera to the side views and back. The agent view's Info and Cards tabs, which should show the agent's details in the current language and size the info panel to fit its text, are not checked either. Tests should cover these behaviours end to end.

Today the tests in this class stop at persistence. The last existing check loads the data again and asserts that Owen is not available while Bite is. Nothing drives the menu the way a player does. The controller, the agents' list, the status panel, the camera and the agent view panels can all regress quietly, so I want two scenario tests built on the existing fixture that `Build()` returns and on `Open(s)`.

The first test covers browsing. It wires an `AgentsListControl` to the same controller and gives it five cards, one per `ListCharactersUse` value, each calling `ActiveCharacter_OnStage(index)`. After opening, Dargy is the chosen agent. I pin that only stage object 1 is active, that the shadow and the next and view buttons are live, and that the name plate sprite is Dargy's. Stepping with `NextAgent_Btn` and `LastAgent_Btn` is the tricky part. The browsing order is probably not the enum order: from Dargy, Last goes to Bite, then Owen, and Next from Owen returns to Bite. From MrLeo, Next wraps to Owen. I assert the `VisualizedCharacter` at each step except the return to Dargy, so both the order and the wrap are fixed. Along the way the status panel has to switch correctly. Lilith is locked, with the locked box and fault boxes showing and price "300". Dargy shows the selected indicator. Bite shows available with an interactable button and the "not selected" sprite. The shadow should follow the active stage's first child.

The list part matters because the card index and the browsing position are separate things. After `ActiveButtons()` and a short run, only card 1 should carry the active indicator, matching Dargy. Clicking card 3 must show MrLeo and turn off the other stage objects. The camera part uses the three side-view calls. Halfway through the glide the camera should not yet be at the target. Once the run ends it should sit exactly on the Right, Left and Center points. That checks both that the movement is animated and that it lands precisely.

The second test covers the agent view. It needs a `GameSettingsCtrl` asset pointing at the fixture's language object, an `AgentInfoPanelControl` with a header and three text boxes inside a `VerticalLayoutGroup` with spacing 10, and two simple panels for Cards and Skins. After the activation sequence, the Info tab should be marked, the data view shown with its mask enabled, and the title, name, class, profile sprite and service text should be Dargy's English strings. The sizing is the part most likely to drift. A 60-character class description should give a box height of 216, and the content height should be the 200 header plus the box heights plus 30, which is probably the three gaps of 10.

Language switching has to be pinned across tab changes. I switch to Cards first and check that the Info panel is hidden and the title reads "Cards". Then I set Spanish, move to Lilith and go back to Info. The title, class and service text should come out in Spanish. The 100-character description should grow to 256 and the total height should update to match, while the Cards panel is hidden again.

Some helpers such as `Words`, `Set` by path and `Ui` with a parent may not exist in the needed form yet, so the test support and fixture data probably need to grow. The fixture needs names, class texts, service strings and a price for Lilith. Both tests end with `NoErrors()` so that any logged exception during the flow fails them.